The service helper utility can look up a Windows service by service name or display name, but that is all it can do. Callers can't easily check whether a service is installed, find out how it is configured to start, or get the command line the service manager launches it with. Add those queries. Each should return a clear "not installed" or empty answer instead of throwing.

Right now `FindService` walks `ServiceController.GetServices()` and matches on either `ServiceName` or `DisplayName`, ignoring case. It returns null on any exception. Everything I want to add can build on that lookup, so the name matching stays the same for every new query. An installed check is just `FindService(name) != null`. For the startup type I read `sc.StartType` and map it into the existing `Win32SvcStartupType` enum. `NotInstalled` covers a missing service. `Undefined` covers a value the enum doesn't define, and also the case where reading `StartType` throws, which can happen with restricted access. I check with `Enum.IsDefined` rather than casting blindly, so an unexpected value never comes out as a meaningless enum member.

`ServiceController` doesn't expose the image path. So I read `ImagePath` under `SYSTEM\CurrentControlSet\Services\<ServiceName>` in HKLM. That needs `Microsoft.Win32`. I key on `sc.ServiceName`, not the caller's argument, because the caller might have passed a display name. A missing key, a missing value, or a value that isn't a string all give null, and so does any exception. Tests should cover lookup by display name, an unknown name returning `NotInstalled` and null, and a known service returning a non-empty image path.